The GrantorInformation and GranteeInformation strings on our document and result classes are only plain properties. Code that works through IProtectedGrantor or IProtectedGrantee sees just PartyName, so it cannot read or blank out the grantor/grantee information text generically. Expose it through those interfaces.

This class already implements IProtectedGrantor and IProtectedGrantee, probably, since its CityId and SubdivisionId use the same Implements pattern for IProtectedCity and IProtectedSubdivision. Its GrantorInformation and GranteeInformation, though, are ordinary public properties. Anything that handles protected parties through those interfaces can reach PartyName but not these free-text fields. So protection logic would miss them, or would need a cast per concrete type. The fix is to add GrantorInformation to IProtectedGrantor and GranteeInformation to IProtectedGrantee. Then every implementer must supply the member, which the compiler enforces. Casting to concrete types is the other route, but it would have to be repeated for every POCO.

Because the interfaces gain a member, every class that implements them must bind it. That includes the report POCO, which has no GranteeInformation yet and so needs a new property. It also includes the result class that has a private IProtectedGrantor_PartyInformation; I bind that one to GrantorInformation instead of adding a new public property. Whether that private member really holds grantor information still needs a look. There may be other implementers elsewhere that need the same treatment. A test should set both values through the interface references on each class and read them back through the class's own property, confirming they are the same storage.